Browsing a folder through the Drupal connector lists each subfolder once for every file inside it, so a subfolder holding several files appears several times. Recursive file search has the same flaw: it re-enters a subfolder once per file, so matches from it repeat. The search result also reports a total file count that reflects only the current page, not all matches. Folder listings and search results should show each item once and report correct totals.

In the folder listing, every file path is split on the separator, and whenever splitArray has more than one element a folder item for splitArray[0] is built and added. Nothing checks whether that folder is already in storageItems, so a subfolder with three files yields three folder entries. RecurseFileSearch has the same pattern but worse: for each file in a subfolder it descends into that subfolder again, so the whole subtree is searched repeatedly and matches are duplicated. The existing comments even describe this behaviour, so they have to be rewritten along with the logic.

For the listing I skip adding the folder when storageItems already holds a ContentManagementFolderItem with the same Name. A linear Any scan is fine at listing scale and keeps the check next to the list it guards. In the recursive search I track visited folder names in a HashSet and only descend when Add returns true. That also prevents wasted repeated calls into the recursion, not just duplicate output. Folder names are compared exactly, so case variants would count as different folders, and that seems acceptable.

Separately, TotalNumberOfFiles is set from results!.Count, which is the paged slice. NumberOfPages is already derived from searchResults.Count, so the total should use searchResults.Count too, keeping the two consistent. Tests should cover a folder holding several files, which should list it once. They should check that a nested search returns each match once, and that a multi-page search reports the full match count as its total.